The tunnel set store no longer lines up with the policy parser and the file-identity lease helper. Their boolean parameters were renamed: the strict-parsing flag is now `strict`, and the fallback flag on the exclusive lease is now `allowUnsupported`. The store passes both as named arguments, so it has to follow the new names to keep building. Behaviour must stay the same: strict parsing for strict remote reads, and the fallback only when a verified lease isn't required.

The store's read path calls Policy.ParseRaw and Policy.ParseRuntime, and the lock path calls TunnelConfigFileIdentity.AcquireExclusiveLease. Each passes a boolean by name: strictV1 for the parsers, allowPosixFallback for the lease. Named arguments bind to parameter names, so once those declarations use strict and allowUnsupported, these call sites stop compiling. I could make the booleans positional to avoid depending on names. But bare true/false at these sites would be hard to read, especially in the one-line lease call inside the try block. So I keep them named and only change the names.

The values passed stay the same. rawStrict is still built only when strictRemote is set. The runtime parse still gets strictRemote, and the fallback raw parse is still non-strict. The lease still allows the fallback as !requireVerified. The snapshot's fourth value is therefore still null for non-strict reads, and the lease is still marked verified only from AcquireExclusiveLease's result. Any other callers that use the old names probably need the same update, and that still needs a look across the project. Tests should check three things: a strict remote read still rejects input that the non-strict parse accepts, the raw strict result is reused and returned, and a lease taken with requireVerified never reports the fallback as verified.